In the gauge design-time editors, the "offset from scale" control uses a plain slider. The width, height and bar-thickness controls next to it use unit-aware sliders. The scale offset should be edited the same way, as a length with units, so every pointer, tick, label and range editor behaves consistently.

This pointer editor binds barThickness to PointerExtentProperty through helper.BindUnitSlider. It binds offsetFromScale to PointerBase.ScaleOffsetProperty through helper.BindSlider, which is the plain binding. So the offset is probably treated as a bare number, while the extent next to it carries a unit. One comment in the marker editor even spells out the split: unit sliders for width and height, plain sliders for border thickness and scale offset. ScaleOffset is a distance from the scale, just like those extents, so a plain slider is the odd one out.

The fix is to switch this binding to BindUnitSlider. I considered leaving BindSlider and converting values by hand, but the unit binding already exists for this kind of property, so reusing it is simpler. The same switch is needed in the other pointer, tick mark, tick label and range editors that bind TickBase, PointerBase or RangeBase ScaleOffsetProperty. I also need to update the marker editor's comment. The border-thickness bindings stay as plain sliders.

Before switching, I still need to check that ScaleOffsetProperty's type is one that BindUnitSlider accepts, and that offsetFromScale is a control that BindUnitSlider can bind. A test should confirm that editing offsetFromScale writes a unit-bearing value back to ScaleOffset.